The add-site process tests quietly weaken themselves when openssl is missing or fails. The test configuration then has no certificate. The binding, certificate-store, expiry and rollback assertions are skipped behind null checks, and the tests pass without checking the HTTPS path at all. The same "none without openssl" fallback appears in the shared site-creation helper and in the overview form test. I want these tests always to run with a real certificate and to fail loudly if one can't be made. A green run should mean the certificate handling was actually exercised.

Right now `NewConfiguration(bool bCertificate)` shells out to openssl twice through `LorraRixUtil.fnRunProcess`, first `req -x509` and then `pkcs12 -export` to `acme.pfx`. It sets the certificate only if both calls return non-null. If either returns null, `cfg.certificate` stays null and the method carries on to the SMTP settings. Every caller passes `true`, so the parameter does nothing except carry the fallback.

The tests then work around a possibly missing certificate. `CreateSite_AddsEndpointsFoldersHostsAndConfigsThenRunChecksOpens` computes `strHash` as null when there is no certificate. It expects `bHasCertificate` to equal `strHash != null` and wraps the machine-store and expiry assertions in `if (strHash != null)`. The failure test checks `InMachineStore` only under `cfg.certificate != null`. The rollback test adds the certificate to the LocalMachine store and re-selects it only when there is one, and then accepts `cfg.certificate == null || InMachineStore(...)`. On a machine without openssl, all of these pass without checking anything about certificates. That is the problem.

A `MakePfx` helper already exists on the test base. It makes a self-signed certificate and key with openssl in a PKCS#12 encryption that both Windows and Mono read. I'll reuse it instead of keeping a second copy of the openssl commands, and make it `public static` so the shared site-creation helper can call it as `TestBase.MakePfx`. Its path moves from `Path.Combine(strRunFolder, ...)` to `Path.GetFullPath(strCommonName)`, which depends on the current folder being the run folder. I'll note that in its summary and check that the tests really run with that working directory. I need to confirm that `MakePfx` throws, rather than returns null, when openssl fails. If it does, a missing openssl becomes a visible failure instead of a silent skip. That failure is what I want.

I'm not going to keep the flag with a hard assert. With no caller passing `false`, the parameter only invites the fallback back, so `NewConfiguration()` takes no argument. Using `"acme.example.com"` as the common name also changes the subject from the old `*.example.com`. The IIS bindings use the thumbprint, not the name, so that should be fine. The shared `fnCreateSite` does keep its `bCertificate` parameter, because some callers genuinely want a site without a certificate. Only the openssl-failure fallback goes. Its summary loses "(none without openssl)".

The overview form test assumed `acme` might have no certificate. It picked `http` or `https` and either the "doesn't have a valid SSL Certificate" text or the expiry text. That acme site is created with a certificate, so it can assert `https` URLs and the expiry message directly. All the null guards go, and each assertion runs unconditionally.

The tests should now pin down four things. The binding's `certificateHash` equals the certificate thumbprint with `sslFlags` set to "1". `bHasCertificate` is true for all six applications. The certificate is in the machine store after a successful create and has the expected expiry date. On a failed create, the rollback removes a certificate it installed itself, but leaves alone a certificate the user picked from the store in step 2. Certificates still go into `listCertificates` so cleanup removes them afterwards.